Error logging around the project wraps every message in an explicit `(object)` cast before passing it to `UnityEngine.Debug.LogError`. The cast adds noise and makes simple messages harder to read. The wanted outcome is plain string arguments everywhere. The logged text and behaviour must stay exactly the same, so the code is easier to read and maintain.

In `LightAnimationComponent`, setup looks up the "Animator" child's `MeshAnimator`, plus the optional "MatchingAnimatorFace" transform and another matching transform. Each lookup reports a missing component through `UnityEngine.Debug.LogError((object)"...")`. `LogError` takes an object, and a string converts to it implicitly, so the cast does nothing. It only clutters the call. I'm dropping the cast and leaving each message literal and each null check as it is. That includes the existing misspelling "matchinAnimatorTransform", because changing log text is outside this cleanup.

I'm doing the same across the other components. Where a message is built by concatenation, as in `GetRandomObjectOfType` and `GetPositionOfObjectWithTag`, removing the cast also removes the extra parentheses. There's no behavioural edge case: overload resolution lands on the same method, and the output is identical. No test can tell the difference beyond a compile check and, if anyone wants it, a check that the logged messages still match.